When the player is sent to a point at a different height, the move direction tilts up or down, so horizontal speed drops and the distance check is off. After a detour point is reached, the player also resumes slower than before. Movement should stay on the ground plane and keep its configured top speed.

In the moving branch, movDir is the raw targetPoint argument minus player.Position. The comment says this argument is unflattened. The this.targetPoint field is probably stored flattened, but the argument shadows it. Any height difference between the point and the player therefore goes into movDir before Normalize. That shrinks the XZ part of each step and makes distanceToTarget larger than the ground distance. I'll take the stored this.targetPoint and subtract a copy of player.Position with y set to 0.0f. That way both sides are flat and the direction stays on XZ. Zeroing only movDir.y afterwards would not fit this code as well, because the stored target is already flat.

SubTargetPointReached calls StartMove(targetPoint, movSpeed). Its comment says the current speed becomes the new maxSpeed. If the player is mid-acceleration or slowing near the sub-target, that lower value becomes the cap for the rest of the trip. I'll pass maxSpeed so the cap stays as configured. A test should pin down two things. A target above or below the player should give movDir.y of zero and a distance equal to the XZ distance. After a sub-target is reached, maxSpeed should be unchanged.